When a ToolHoldersViewModel is built from a ready list and later given a SupportPackages collection, it ignores adds and removals in that collection. Swapping the collection also leaves the old one wired up. The view model should follow whichever collection it currently holds.

Today only the parameterless constructor subscribes to support package changes. The SupportPackages setter just stores the new collection and raises OnPropertyChanged with the old and new values. A view model created from a ready list therefore never reacts to changes. If the collection is replaced, any handler already on the old collection stays attached, so edits to a discarded collection can still reach the view model. Subscribing once in the other constructor would not fix this, because that collection can still be swapped later. So I am moving the subscription into the setter. It unhooks OnSupportPackagesCollectionChanged from the old collection and hooks it onto the new one, and it checks for null on both sides.

I still need to look at whether the parameterless constructor subscribes directly to the field. If it does, it should assign through the property, or the handler could end up attached twice. The constructor summary comment must change too. Tests should check four things: a list-built view model reacts once SupportPackages is set; after a swap, changes to the old collection are ignored; setting the property to null does not throw; and the handler is not called twice for one change.